In the create-team dialog, if the first entry in the creatable team list is skipped, the template item is never used for a shown entry and no initial team type is picked. Separately, picking a non-zero type keeps the level chosen for an earlier type. The first shown entry should always take over the template and set the initial type, and the level should reset whenever the type changes.

The loop over _creatableTeamInfoList skips some entries with `continue`. It decides whether to reuse the template object `go` by testing `i == 0`. When index 0 is skipped, no shown entry ever takes the template, and _typeId is never set from a shown entry. Later entries are cloned from a template that stays unused. Testing `_typeToggleList.Count == 0` ties the choice to "no toggle built yet", so whichever entry is shown first takes the template. This assumes each shown entry adds its toggle to _typeToggleList before the next one. I need to check that, and that the list is cleared before the loop. If every entry is skipped, _typeId probably keeps whatever value it already had.

In the type-change handler, `_levelId = 0` only runs inside the branch for type 0 with more than one level. For any other type, the previous _levelId carries over, even though RefreshUI hides the level menu. Moving the reset in front of the condition clears it on every type change.

Tests should cover three cases. First, skip entry 0 and check that the first shown entry gets the template and sets _typeId. Second, switch from type 0 with a level chosen to another type and check that _levelId is 0. Third, check that type 0 with more than one level still rebuilds the dropdown.